The static registry that lists the game's cars and tracks is named `tracksAndCarss`, with a stray doubled "s". The misspelling shows up at every call site: the menu's car and track pickers, and the startup code that registers prefabs and sizes the start-position arrays. It makes the code harder to read and search, and it invites typos when new code refers to the class. The registry should carry the correctly spelled name `tracksAndCars` everywhere it is referenced. The menu should still cycle through cars and tracks and update the labels and player selection exactly as it does now.

The menu script `mousePress` reads the car and track catalogue through the static class `tracksAndCarss`. When the menu opens, it instantiates the first car's "menu" prefab from `menuCars/`. It sets `playerVar.masina` and `playerVar.traseu` from index 0 and fills `uiCar` and `uiTrack`, with the track label showing the type in parentheses. The previous/next car and track handlers call `getCar`, `getTrack`, `getTypeOfTrack`, `getNrOfCars` and `getNrOfTracks` on the same class. Nothing is wrong with the behaviour. The only problem is the class name's doubled trailing "s".

I am renaming the class itself to `tracksAndCars` rather than adding a correctly named alias or wrapper around the old one. The class is a small static holder with arrays `masini` and `trasee` and a few getters. A wrapper would leave two names for the same data and keep the typo alive. A straight rename across every reference is cleaner, and because it is a compile-time identifier, any reference I miss will fail the build rather than misbehave quietly.

Several places have to move together. The class declaration changes, and probably its file name too, so that it matches the class. In `mousePress` I update every call site: menu initialisation, `prevCar`'s body, `nextCar`'s bound check against `getNrOfCars()-1`, and both track handlers, including `nextTrack`'s bound against `getNrOfTracks()-1`. The startup `Program` also uses the class. It loops over cars to register `menuCars/` and `cars/` prefabs with `CarControl`, and over tracks to attach `haveRoad`, setting `road` when the type is "Asphalt". It also sizes the `starts` arrays `pozitii` and `rotatie` from the track count. All of those references change as well. Anything else in the project that names `tracksAndCarss`, such as scene-loading or race scripts, still needs a look, because the build will only pass once every reference agrees.

On edge cases, I keep the comparisons and index arithmetic exactly as they are, so bounds behaviour does not shift. Resource paths are built from the returned names, not the class name, so prefab loading is unaffected. The string keys "menuCars/", " menu", "cars/", "tracks/" and "tracks/Roads/" must stay byte-identical.

A test should confirm that the project compiles with no remaining reference to the old name. It should also check that opening the menu selects car 0 and track 0 with the expected labels, for example the track label shows the track name followed by its type in parentheses. Stepping next and previous should stop at the ends of the lists, and `playerVar.idMasina` and `idTraseu` should track the indices. Finally, the startup code should still produce one start position and rotation per track.